Password recovery still branches between email and phone verification in the OTP step, even though recovery is meant to work by phone number only. The OTP view model should always validate against the user's phone number and show the phone-specific failure message. Leftover email logic confuses users and adds paths that no longer reflect how recovery works.

Right now the OTP view model checks VerificationType at two points. When sending fails and the result carries no message, it falls back to PasswordRecovery_EmailAddressOTPFailure or PasswordRecovery_PhoneNumberOTPFailure depending on the type. When validating, it passes either CurrentUserProfile.EmailAddress or CurrentUserProfile.PhoneNumber to IsOTPValidAsync. Since recovery is becoming phone-only, these branches are dead weight. Worse, if VerificationType is ever left at Email, the code would try to validate the OTP against an address the backend no longer uses. I want to hardwire both spots to the phone path: the phone failure text as the fallback, and PhoneNumber as the validation target. result.Message and confirmToken.Message still take precedence when they are present.

Other places probably still need a look. VerificationType itself, the AccountRecoveryType enum, and whatever screen used to offer the email option may now have no use, and the email resource string may become unreferenced. Tests should check two things. IsOTPValidAsync should receive the phone number no matter what VerificationType holds, and a failed send with a null message should show the phone-number failure text.